The query that fetches pickup slips (bons d'enlèvement) by state and quality-programme site returns duplicate slips. This happens when a slip is linked to several matching programmes. Joined columns can also overwrite the slip's own fields. Each matching slip should come back exactly once, with its own data intact.

Right now the query does SELECT * over the slip table joined to BonEnlevementDemarcheQualite. Every column from both tables comes back. The BonEnlevement mapping picks up whichever columns match by name, so a link-table column that shares a name with a slip column, most likely ID, can land in the slip's property instead of the slip's own value. Also, the join produces one row for each link whose IDSiteDemarcheQualite is in the requested list. A slip tied to two matching programmes therefore shows up twice.

I'll select only B.* so the link table contributes nothing to the mapped columns. I'll add DISTINCT so each slip appears once. DISTINCT over B.* probably fails if the slip table has text, ntext or image columns. That still needs a check against the schema, and if it applies, a WHERE EXISTS subquery would be the fallback. A test should link one slip to two selected sites, then confirm a single result and that its ID is the slip's own ID.